Toolbar and menu commands keep the enabled or disabled state they showed when first bound. When the device's state changes or a long operation starts or ends, buttons stay clickable when they should not, or stay greyed out. Commands should re-evaluate whether they can run whenever WPF re-checks its commands. The duplicated resource-text lookup used for command names should also be consolidated.

CommandObject declares a plain CanExecuteChanged event that nothing ever raises, so WPF calls CanExecute once at binding time and never again. What a command may do depends on device state and on whatever operation is running, so that first answer goes stale. Raising the event by hand from every place that changes state would be scattered and easy to miss. I will forward add and remove to CommandManager.RequerySuggested instead, so WPF requeries on input and focus changes, and code can force a requery with InvalidateRequerySuggested. RequerySuggested holds its handlers weakly, which suits command sources. A test should show that a handler attached to CanExecuteChanged fires after CommandManager.InvalidateRequerySuggested.

The class also has its own internal static GetText, which duplicates the resource lookup in LongOperation. I will make LongOperation.GetText internal and point both CommandObject.Name and the second command type's Name at it. Then the Globalization and Properties usings in this file can go. One edge case needs a look first. The removed helper skipped the lookup for a null or empty identifier and returned the identifier itself. LongOperation's version passes the key straight to ResourceManager.GetString, which probably throws on null. Callers that construct commands without a NameIdentifier need checking.